The space catalog API can list entries, but a client that already knows an entry's path cannot fetch that one entry directly. It has to page through the list and filter it on the client side. We need a way to ask for a single catalog entry by its path within a space. The caller should be able to opt in to the entry's metadata and analysis view, and separately to its commands. The same catalog permission that governs listing should apply. A path that resolves to nothing should return a clear not-found error rather than an empty success.

The controller already has a listing action. It authorizes against the current space and then fetches entities, optionally filling in state values through a state service. It returns a paged DTO built with CatalogDtoBuilder.ToDto(entities, totalCount, limit). Nothing in the controller returns one entry by path, so clients fall back to the list. I'll add a GET action under api/v1/space/{spaceid}/catalog/resolve that takes the path as a query parameter. It uses the same authorization as listing: _authorizationService.AuthorizeAsync with a SpaceResource and CatalogOperations.CatalogItemsList. It also answers a failed check the same way, through AuthorizationChallengeResponse with the "Catalog is disabled or permissions are insufficient" message. That keeps the two endpoints consistent.

For the lookup I'll inject ISpaceCatalogService per action with [FromServices], rather than widening the controller constructor. The service's GetItem(space, path, options, token) takes a CatalogRetrievalOptions. I'll map a "fetch" flag to both IncludeMetadata and IncludeAnalysisView, since clients want those two together. A separate "commands" flag maps to IncludeCommands. Both are plain bools, so leaving them out gives the cheap lookup by default. The result goes through a single-entity CatalogDtoBuilder.ToDto overload. I still need to confirm that overload exists, and add it if it doesn't. The new usings for the catalog, interfaces and computation-services namespaces cover these types, though where each one lives should be double-checked.

When GetItem returns null, the action answers ErrorResponseBuilder.NotFound with a message naming the path. A null or empty path probably also ends up there, unless the service throws. I need to check how GetItem treats leading slashes and casing. Tests should cover a resolved path returning 200 with the entry, an unknown path returning 404, and a denied authorization returning the challenge response. They should also check that the flags actually change which option fields are set, including that "fetch" turns on both metadata and analysis view.